Several names in the player quests controller are misleading or hard to work with. The base web address field is misspelled, the quest-timer cooldown constant has a name that looks like plain "cooldown" but contains a non-Latin character, so searching for it or typing it fails. The local that holds the saved JSON in the load routine is called `quests`, which is easily confused with the `Quests` list. And the pause callback's parameter is called `focus`. Please clean these up so the code reads correctly and searches work, with no change in behaviour.

The controller keeps its base address in `ulrStr`, which is a typo for a URL string. `GetSecondsLeft` and `DownloadPlayerQuests` build their request URLs from it by adding "quest-timer" and "player-quests?localID=". The cooldown constant that adds 60 seconds to the server countdown is spelled with a first letter that looks like a Latin c but is not one. Anyone who types `cooldown` gets a compile error, and a text search misses it. In the load routine, the string read from `PlayerPrefs` under `saveKey` is named `quests`. It sits right next to the assignment to `Quests`, which makes it look like the list itself when it is really the raw JSON passed to `JsonUtility.FromJson`. `OnApplicationPause` takes a bool named `focus`, but Unity's pause callback passes the paused state, so the name says the wrong thing.

I plan to rename these in place: `urlString`, `cooldown` spelled entirely in Latin letters, `json` for the saved string, and `pause` for the callback parameter. Adding a new accessor or a comment over the odd names would leave the search problem unsolved, so a plain rename is the better fix. Unity finds `OnApplicationPause` by its method name, so renaming the parameter does not change when it is called. Both fields are private to the class, so every use should be inside this file. I still need to check the rest of the file for any other reference to `ulrStr` or the old cooldown spelling, and look for any call to `OnApplicationPause` that uses a named `focus:` argument.

No logic changes here. The empty-string check that picks the first-run branch compares the same value as before, and the timer still adds 60 to `SecondsToRestartQuests`. A check should confirm that the project compiles, that the two request URLs are built exactly as they were, that the parsed countdown still gets the 60-second cooldown added, and that an empty save still takes the first-run path.